The HTML-to-Excel layout code in the Docs.Excel namespace has several local variables with cryptic or misspelled names. Examples are `node1`, `withList`, `cLRowSpan`, `t`, `ff`, `protocal` and `wc`. These names make the layout, table sizing and image-loading paths harder to read and review than they need to be. I want these locals renamed so that each name says what the value holds. This is a readability cleanup only. Behaviour must not change at all: output for any given HTML must be identical, and no public surface should move.

The code works, but several locals in it don't explain themselves. In `Layout`, the loop over `tag.Nodes` calls its element `node1`, which hides the fact that each item is a child being laid out recursively. `SetBounds` stores the result of `CreateWidthList` in `withList`, a typo for "width". In the row-height calculation, `cLRowSpan` holds `ContainSize.Height / RowSpan`, which is the part of a spanning cell's height given to each row it covers. Any row in that range whose `heightList` entry is smaller gets raised to that value. In the image branch, `t` is the text after the first comma of a data URI, which is then base64-decoded. `ff` is the address split on '/', `protocal` is a misspelling of "protocol", and `wc` is the `WebClient` used to download the picture.

I'm choosing a pure rename over any restructuring. The loops and conditions read fine once the names are clear. Folding things in at the same time, such as switching the protocol check to `Uri` parsing or replacing `WebClient`, would change behaviour and would not be a safe companion to a naming cleanup. The new names are `childNode`, `widthList`, `rowHeightShare`, `base64`, `addressParts`, `protocol` and `webClient`. Each describes its value without implying anything extra. For example, `base64` is right because the string goes straight into `Convert.FromBase64String`.

Every one of these is a method-local, so nothing outside the method can refer to it, and no other file needs to change. I still need to check each new name against its scope. `childNode` must not collide with another local or parameter in `Layout`. `protocol` and `webClient` must not clash inside the nested try, and `base64` must not shadow anything nearby. All uses of each variable sit inside the blocks being edited, so renaming every occurrence there is enough. The comments around the loop and the protocol check stay as they are. The string literals and comparisons stay untouched, including "data:image", the length check of 10, and "ftp:", "http:" and "https:".

Because behaviour is meant to be identical, no new test is strictly required, and existing tests should pass unchanged. If coverage is thin, a few regression checks would be worth adding: a table with a row-spanning cell, to confirm that every spanned row still gets at least the shared height; an `img` with a data URI; and an `img` with a relative path. The output should match what is produced now.